Several matrix factory methods build matrices with wrong shapes or out-of-range entries. Building a sparse matrix from index arrays without explicit dimensions sizes it to the largest index rather than one past it, so the entry at the largest row or column falls outside. Diagonal and anti-diagonal matrices with a nonzero offset are sized as d.Length square, so positive offsets push columns past the edge and negative offsets produce negative row indices. These should yield correctly sized matrices with every entry in range, because callers building models from them get invalid data or exceptions.

The index-array overloads of Sparse scan subi and subj for their largest values and use those as nrow and ncol. The comment says so: an entry at row 2 gives nrow 2. Indices are zero-based, so a matrix whose largest row index is 2 needs three rows, and as written the last row and column are always out of range. Both overloads share the same loop, so both need the same fix: keep the running maximum of index plus one. The scan still covers only the shortest array and leaves the length check to the explicit-dimension Sparse call, and I keep that as it is.

Diag with offset k maps row i to column i+k when k is non-negative, but it builds a d.Length by d.Length matrix. With k greater than zero the last k columns, up to d.Length+k-1, fall outside. For negative k the rows come from Range(k, d.Length+k), which starts at a negative number. I could clip the diagonal to fit a d.Length square, but that would drop values the caller passed in. The shape that holds every element of d on the k-th diagonal is square with side d.Length plus the absolute value of k. For k at or above zero that means side d.Length+k with subj running from k. For negative k it means rows from -k up to d.Length-k and side d.Length-k.

AntiDiag has the same sizing problem plus a placement problem. For k at or above zero it counts columns down from d.Length+k-1 in a d.Length square, so they overflow. Once the side becomes d.Length+k, the main anti-diagonal for row i is column d.Length+k-1-i. Offset k to the left of it is column d.Length-1-i, so subj should run down from d.Length-1 to 0, which is Range(d.Length-1, -1). For negative k the rows start at -k, the side is d.Length-k, and the columns run from d.Length-k-1 down to -k. That puts each entry -k columns right of the main anti-diagonal and keeps every column in range. I am relying on Range producing a descending sequence with an exclusive end when the start is larger, as the current anti-diagonal code already does.

In the branch that returns an empty SparseMatrix with null index and value arrays, I want to pass an explicit element count of zero rather than let the constructor derive it from null arrays. That probably goes to a constructor overload that takes the count directly. Before relying on it I still need to check that this overload exists and accepts nulls when the count is zero.

I also need to update the comments that describe the old behaviour as intended: the "largest indices seen, not largest + 1" note and the Diag and AntiDiag notes. Otherwise they would contradict the code. Callers that quietly worked around the missing row or column, for example by passing explicit dimensions, are worth a look, but the explicit-dimension Sparse path itself does not change.

Tests should pin down that Sparse from index arrays with an entry at row 2 and column 4 gives a 3 by 5 matrix with that entry present, for both overloads. Diag with k of 1 and of -1 on a three-element array should give a 4 by 4 matrix, with entries at (0,1),(1,2),(2,3) and at (1,0),(2,1),(3,2). AntiDiag with the same offsets should give a 4 by 4 matrix, with entries at (0,2),(1,1),(2,0) for k of 1 and at (1,3),(2,2),(3,1) for k of -1. With k of 0 both should keep their current d.Length square results. The empty-input path should give a matrix with the input's dimensions and no nonzeros.